The drawing-blob merge conflict resolver no longer builds against the synchronization enums. The old pnp-prefixed members of PnPSyncDirection, PnPSyncConflictResolution, PnPSyncObjectType and PnPSyncConflictType are gone. It needs to compile again and keep its sync behaviour, because data-link synchronization depends on it.

Right now DrawingBlobMergeConflictResolver passes pnpSyncDirPullAndPush and pnpSyncConflictResSystemSetting to its base constructor. Resolve sends a conflict to HandledMappedRow when its object type is pnpSyncObjRow and its conflict type is anything but pnpSyncConflictInsertedRowHasUnknownDependency. The sync enums now use plain names. The synchronization code elsewhere already checks PnPSyncDirection.Bidirectional where it used to check Sync, so "push and pull" is now Bidirectional. I'm renaming these references rather than adding shims or aliases back into the enums. The rest of the codebase is moving to the new names, so this file should too.

Some of the mappings are less clear than the direction one. I'm choosing RecentWins for the former system-setting resolution, Table for the row object type, and ClientItemNoServerItem for the excluded conflict type. Each probably matches the old meaning, but I still need to confirm it against the enum definitions. If Table doesn't stand for rows, Resolve would stop routing row conflicts. A test should check that an ordinary row conflict still reaches HandledMappedRow, and that the excluded conflict type does not.